The pin-edit steps in the other parts of SpecificationEdit read and update shared state: the operations they emit, the inputs, bindings and files they add, the pin as edited so far, the target port and its net, and the net the pin currently sits on. That state has no home yet. Add a holder that is seeded from the snapshot, the pin and the requested change, so those steps can build on it.

The pin-change steps in the other part of this partial class already use names like connectedNet and NextOperationId. They emit SetEndpointConnectionPayload operations and carry an "endpoint-connection-equals" precondition, then advance connectedNet so each later precondition matches the state the previous operation left. I need a private nested class, built from the snapshot, the LogicalPin, the SpecificationPinChange and the edit key, that owns this state. Its name is unclear, but it matches what the steps reference. Nothing opens a pin edit on it yet, and a comment should say so. AuthoritativeDesignInput probably comes from the Artifacts namespace, so that using is needed.

Seeding matters most. The desired port is the change's port when one is given, otherwise the pin's existing PortId. The port net and the starting connectedNet are both looked up through EndpointIds, matching the model where ports and pins are both net endpoints. A null port gives a null portNet, and an unconnected pin starts with a null connectedNet. SingleOrDefault throws if an endpoint sits on two nets, and I accept that as a graph-invariant failure. Because nothing constructs the class yet, tests should wait until a pin edit uses it. Then they should pin down the port fallback and the initial connectedNet.